The internet map is about to get a racks figure whose travel door starts the playthrough, and the foreground figures of the later set-piece modes (brute, mortimer, circe, imp) appear on setpieces2. Neither map's load group preloads those characters, so they would be missing when spawned.

Each LoadGroupTable row reads as a group name, the maps in that group, a list that starts with mapfloor and mapprops, and a final list of character defs. The internet map sits in the Street group. Its level is being rewritten to place "a racks 1200 700 37" as its travel door. Today racks is only in the Bar row, so I add racks to both Street lists, the same way Bar lists it. The setpieces2 level gets written from the starts at 45 and up, but no row names it. I give it its own SetPieces2 row with mapfloor and mapprops, plus brute, mortimer, circe and imp as defs. I don't fold it into an existing group, because the modes using it (GroceryGhostMode, TrackFire) are probably not tied to one story area.

I still need to check how a map that has no row is handled today, and whether imp in both Hell and SetPieces2, or racks in both Street and Bar, causes trouble when groups change. Placing SetPieces2 before the song rows keeps the comment about blackout transitions on the song rows. A test should check that loading internet brings in the racks def, and that setpieces2 resolves to a group holding all four defs.